The cryptogram round-trip test builds its own main form outside the form-test fixture, so that form's resources are left for cleanup at process exit, where Mono's libgdiplus can crash. The test should run within the shared form fixture instead.

Right now the parts test class has a private Key helper. It creates a frmMain in a using block and reads m_keyI and m_keyII through reflection with non-public instance binding flags. The round-trip test then uses those keys. That form lives outside the form-test fixture, which already has Open() and a Get<T>() accessor and cleans up in teardown. So the form's fonts are probably still waiting for the finalizer at process exit, which is where libgdiplus tends to double-free. I'll move the test into the form test class and use Open() and Get<byte[]>(). That means adding a using for calviNo so dravivoCryptogram resolves there, and dropping the Key helper and the System.Reflection import from the parts tests.

Moving the test alone doesn't make finalization happen earlier. So the fixture's teardown will also force GC.Collect and GC.WaitForPendingFinalizers after closing, before it restores the directory. The test keeps the same assertions. CreateCryptogram returns true, the output is made only of three-digit groups, and it doesn't contain the word "word". AnalyzeCryptogram then returns the exact input, including the Japanese characters, the space and the semicolon. Open() probably reads settings from the work directory. I should check that this doesn't change the keys the form exposes.